When the generated script deletes a control from a source that has a non-empty path, it applies to every row for that source_id that has any non-empty path. It should affect only the row whose path matches the source in the exception. Otherwise it modifies unrelated variants of the same source.

The generated SQL updates rows matching source_id. It deletes the first Control whose Name attribute equals the item's name and sets changed_by. When LoadSourceExceptionMessage.SourcePath is empty, it narrows to path = ''. When the path is non-empty, it only requires path != ''. So every path-specific row for that source that contains the control gets modified, not just the one the exception came from. The fix is to compare against the actual path. I'll pass it as a new format argument {4} and use the same quote-doubling the Name arguments already use.

I keep the empty-path branch as it is. Utils.ToString should turn a null path into an empty string, which matters on the empty branch, since the argument is evaluated either way. A test should check that the non-empty branch emits the exact path with any single quote doubled. It should also confirm that the empty branch is unchanged and that the placeholder numbering lines up with the argument order.